The relay connection code uses meaningless local variable names such as ipaddy3, idData66, nidData66, idData7aa and idData77. They say nothing about what they hold: the resolved addresses of the selected site, the format of the line sent to the relay, and the formatted line itself. This makes the connect and handshake paths hard to read and review. Rename these locals so each name says what it holds. Nothing else should change: what is sent over the wire, how the connection is made and how the replies are handled all stay exactly as they are.

The first block resolves selrsite1.ip with Dns.GetHostAddresses into ipaddy3. It builds an IPEndPoint from the first entry and the site's port, connects client1, and on success sends a slash-separated line. That line is the user name, password, local IP, conninfo1.initport, then "1" and "1", built from the format string in idData66 into nidData66. It then reads one line and converts it to an integer relay status. The later block does the same over a second client. It uses selfipaddy1 for the address and "2","1" as the last two fields, stores the result in idData7aa, and compares the reply against "0". The behaviour is fine; only the names are the problem. The numeric suffixes suggest they were picked to avoid collisions rather than to describe anything.

I'll rename by role. ipaddy3 becomes siteips. In the first block the format string and its result become loginfmt and loginline. In the second block they become linkfmt and linkline. The names differ between the two blocks because the trailing fields differ ("1" versus "2"), so the two sends probably serve different purposes. I'm only renaming locals. I'm leaving the shared fields alone (client1, streamWriter1, selrsite1, conninfo1) and keeping the format strings byte-for-byte the same. Pulling the duplicated format string into one helper is tempting, but that goes beyond a rename, so I'm leaving it for later.

The risk is a missed reference or a clash with another local in the same scope. I still need to search the rest of each try block for later uses of the old names and check that the new names aren't already declared nearby. A useful check is that the exact line written to the stream for both handshakes is unchanged for given inputs.